Closing or saving a sketch exports its page image to a fixed path that only exists on one developer's machine ("F:\dev\MSOLTEST\..." or "C:\Users\Public\Documents\test_saving.png"). On other machines the export fails or writes to an unrelated place. The image should instead be written next to the sketch it belongs to.

Today `_sketchClient_SketchClosing` calls `ExportPageImages` with "F:\\dev\\MSOLTEST\\axfiles\\1B0201000050-1.jpg", and the save handler writes "C:\\Users\\Public\\Documents\\test_saving.png". Both are leftover test paths. Every sketch overwrites the same file, and on a machine without an F: drive the export probably fails. The natural fix is to derive the image path from the sketch. In the save handler I already have `path`, so `Path.ChangeExtension(path, ".png")` puts the image beside the saved file. In the closing handler the only source is `_sketchClient.Sketch.Name`. I need to check that it holds a full path and not just a bare name. If it is bare, the jpg lands in the working directory. I also need to check what happens when it is empty for an unsaved sketch.

The tests launch the process with `WorkingDirectory = _folder`, so output that ends up there is cleaned up with that folder. I'm also giving each run its own HOME so the file dialog can't reopen a remembered folder that no longer exists. A test should confirm that saving to a path produces a matching .png beside it, and that closing produces a .jpg named after the sketch.